When a trap starts out facing a wall, it turns around as expected, but its arrow still flies toward the wall instead of away from it. A trap that turns should fire in the direction it now faces; otherwise it is harmless.

The firing coroutine in `Trap` spawns the projectile at `projectileShootPosition` and calls `Throw(transform.right * projectileForce)`. The turn probably works by flipping `transform.localScale.x` to negative rather than by rotating. `transform.right` depends only on rotation, not scale, so a mirrored trap still pushes the arrow along +x, into the wall it just turned away from. The shoot position presumably mirrors with the scale, so only the direction is wrong. The smallest fix is to multiply the force by `Mathf.Sign(transform.localScale.x)`. Changing the turn into a 180° rotation would also work, but it would touch whatever facing logic elsewhere relies on the scale flip, so I'll leave that alone. `Mathf.Sign(0)` returns 1, so a zero scale still fires right.

For the test, I load "Cave" and instantiate a trap copied from room 1. I place it at (100, 100) with identity rotation and spawn a wall tile '2' one unit to its right. I let physics settle for 0.1 s so the trap can notice the wall. Then I call `SetAlive`, run 0.5 s, and assert that the "Arrow(Clone)" rigidbody has negative x velocity.